The AppleSingle `Entry` class names its offset and length properties `_0` and `__`. Anyone reading or maintaining the parser has to check the doc comments to know which is which. Give them clear, self-describing names so code that reads entries is easy to follow.

Today `Entry` holds an AppleSingle entry's id, the offset of its data from the start of the file, the length of that data, and the bytes read from there. The offset and length are exposed as `_0` and `__`. The class summary even has to spell out "where it starts (_0) and how long it is (__)" so a reader can decode them. The names carry no meaning and are easy to swap by mistake. I'll rename them to `Offset` and `Length`, which match the existing per-property comments, and simplify the class summary to match. I'm keeping them as plain int auto-properties, with no behavior change and no extra wrapper or computed members.

Because the class is internal, the impact stays inside the assembly. Every reader of `_0` and `__` needs updating, which probably means the code that parses entry descriptors and slices `Data` from the file. I'll find those call sites by compiling. Existing tests that parse AppleSingle data should still pass unchanged. A useful check is that parsing a known file still yields the same offset, length and data bytes for each entry.